In the list action's field grid, switching every field off with Select All and then re-ticking some of them in the Output column, and afterwards moving fields up or down, does not give the expected columns on the published list page. The published table header should show exactly the fields ticked for output, in the order they were arranged in the grid.

The flow is a sequence of grid edits on the list action of "orders". Select All (CheckBoxToggleActionFields) is clicked twice, which should leave no ListFields entry with Output set. Then the Output cells of every row except "id" are ticked directly in ActiveActionFieldsDataGridView. After that, "status" is moved up with ToolStripButtonMoveActionFieldUp and "customer_id" down with ToolStripButtonMoveActionFieldDown. The published header should come out as Status, Customer Id, Amount. My guess is that either the cell edits are not written back to ActActionPage.ListFields, or the move buttons reorder the grid rows but not the underlying list, or they rebuild the grid from a stale list and lose the ticks. I still need to check how the grid binds to ListFields and what the move handlers do, and fix the sync in whichever direction is failing rather than patching the publisher.

The test pins the behaviour end to end. It drives OnClick through reflection, because the checkbox has no PerformClick, and asserts no field has Output after the double toggle. It then publishes and reads the th labels inside thead on the orders page, comparing them to the exact ordered list. This checks three things at once: "id" stays off the page, the three re-ticked fields appear, and both moves are reflected in the column order.